The schedule solution code is very hard to read and maintain. Employees, tasks, results and logging are all reached through single-letter or unclear members, so nobody can tell what a line like "emp.Ob[day]" or "result.a()" means. Warnings also go to two different loggers. I want this code to use descriptive member names that match the reworked Employee class, and one logging call throughout. Scheduling behaviour, scores, warning texts and XML output must not change. Readable code matters because we need to debug and extend the fixed-assignment and evaluation logic.

Right now this solution class reaches every collaborator through opaque names. The employee's definition comes back from `emp.A()`. Its fixed assignments are `OW` and its id is `A()` again. The per-day chains are `Ob`, the shift-type lists are `OC`, and the locked crew slots are `Oc`. The cached cost and violation count are `Oe` and `OF`, the employee index is `OE` and the task counter is `OO`. Evaluation returns a `ConflictCheck` whose parts come from `A()` and `a()`. Warnings go to `Log.A`, except for the score-mismatch warning in the copy path, which goes to `DebugLog.A`. Nobody can tell from the code alone what any of these hold, and the comments have to carry all the meaning.

The Employee class is being reworked with real names: `Definition`, `Index`, `DayChains`, `ShiftTypesByDay`, `FixedChains`, `Penalty`, `Violations` and `TaskCount`. Its methods become `Evaluate`, `GetInsertIndex`, `GetDayViolations` and `IsIdle`. This class has to follow, or it will not compile. The same goes for the other types it touches. `ConflictCheck` becomes `ComputeResult`, read through `GetPenalty()` and `GetHardCount()`. `Compactor.a` becomes `Compactor.Compact`. The definition's id and fixed assignments become `Id` and `FixedAssignments`. On `TimeBlock`, `GetCost`, `GetWeight`, `IsLocked`, `GetPriority`, `GetCrew` and `GetLocation` are now used as properties, so I drop the call parentheses. The crew's range bounds are `StartPeriod` and `EndPeriod`.

I'm treating this as a pure rename, with no restructuring. The logic in ApplyFixedAssignments, AssignTask/UnassignTask, RefreshDay and Evaluate is subtle. There is the countdown of unassigned hours, the spare-list swap in RefreshDay, and the shared chain for unlabelled fixed tasks. Changing names and logic at the same moment would make any regression hard to spot. So each method keeps its control flow exactly. Only the member names change, and the two loggers merge into `Log.Write`. The warning strings themselves stay byte-for-byte the same, since the tests match on log text.

The edge cases are the ones the code already has, and they must survive unchanged. `employeesById.Add` still throws on duplicate employee ids. A task that is already assigned is still only logged, never moved. A shift label reused by another employee still logs the uniqueness warning, but only for groups that produced a shift. A score mismatch after copying is still only logged, never thrown. Locked tasks with priority 0 still mark and then clear every slot from the crew's start to end period. `CountInactiveEmployees` keeps exactly the same condition, now written as `!IsIdle()`. One comment in RefreshDayTaskIds still says `emp.OC[day]`, and I should update it to the new name so it stays accurate.

Other files need the same treatment. The candidate search code still calls `current.Problem()` as a method and uses `ErrorCount()` and `DebugLog.Write`. Those become the `Problem` property, the `Number` field of the summary revision, and `Log.Write`. Any other caller of the old Employee or TimeBlock members probably needs the same update. The build will list them, and I should look through the rest of the solver for leftover `DebugLog` uses.

Tests should show that behaviour did not move. Loading a small problem file should give the expected day count, task count and lookups. Harmless mistakes should be logged with their exact warning text and then skipped. A broken file should give null plus its error. A solved schedule should report the same penalty, violation count and XML/HTML output as before. Since logging is now one channel, I also want a test proving the solution's warnings reach `Log.Write`. The tests that read the log should sit in one shared collection, so parallel runs don't interleave output.